Tests for the baking mode need to end a day in the test kitchen and carry on into the next day, the same way the real game does. Right now they cannot do this. Perk-point tests call a private day-ending method through reflection and use perk data written by hand. The test kitchen also lacks several scene objects that the real next-day transition expects. We want tests to finish a full day and wait for the next-day transition to complete, using the shipped configuration, so they check what players actually get at day end.

The test kitchen currently builds a camera and its FpsCamera with post-processing, the achievements and products managers, the skill system with QuickSteps, and a player stand. The stand gets spawn points, a MouseLook and a camera point. That is enough to enter the mode, but it is not enough to run `Game.CurrentGameService.DayFlow.EndDay()` through to the next day. The next-day coroutine probably reaches for singletons and references the scene would normally supply: the recipes, events, tutorial flow, actions and photo-mode managers, the kitchen GUI with its pause menu and fade controller, a UI camera on the FpsCamera, and the player's default position and right hand. Without them, the transition likely throws or stalls. I still need to confirm which of these each step of the coroutine actually touches.

I could keep calling `OnStartDayEndingProcess` through reflection, but that skips the real flow and the coroutine that follows it. I would rather add the missing objects and run the real path. I keep the GUIKitchen component disabled so its own frame logic stays out of the way. I also attach the pause menu to an inactive object so it does not come up.

The shared helper calls EndDay and then steps the engine until `DuringNextDayCoroutine` turns false, with a limit of 3000 steps. If the coroutine never finishes, the test fails on the assertion instead of hanging. Tests should check that the day counter goes up by one and that the tier's end-of-day perk points are added, which is 2 with the shipped data. They should also check that the next day again has three hashtags. The perk test can then use shipped perk 2301, which costs 3 points, and confirm that it can only be bought after the second day ends.